The download code and the combination-report loop carry local variables that only copy another value. A destination string is set equal to the path it will write to, and a loop counter is copied into a second long that is then used everywhere in place of the counter. These aliases make the code harder to read and suggest that two values might differ when they never do. The goal is the same downloads and the same report output, written without the redundant names, across the related files that share the pattern.

In the history download, source_file holds the address and dest_file is set to path and used only once, as the target of File.WriteAllBytes around webClient.DownloadData. In the report writer, the loop over i from 1 to all_combos_total starts by copying i into num. It then uses num for the ToString, the padding comparisons (less than 10 up through less than 10000000), indexing all_combos_nums for columns 1 to 7, and the "Matches" text built from columns 8 and 9. Neither num nor dest_file is ever reassigned, so each is a pure alias. The same two patterns turn up elsewhere in the project: filepath copying temppath or outputPath before a download, and k copying i in a six-number report loop that reads columns 7 and 8.

I can drop the aliases and use path and i directly. Both are already the right type: i is a long, and all_combos_nums already takes a long index. The alternative of keeping the locals with clearer names would still leave two names for one value. Behaviour should not change. The download still happens in full before the write, so the existing comment about a failed download leaving the history untouched stays accurate, and the WebException catch stays as it is. In the loop, every use of num has to become i, or the build breaks, which makes a missed rename easy to catch.

A useful check is to write a report before and after the cleanup on the same data and compare the two text outputs byte for byte, including the padding and the final timestamp line format. Probably also worth a quick manual download against a reachable source to confirm the file still lands at path.